The example host shows the bridge's earlier calls running in a 32-bit process, but it never touches serialized state. Nothing shows values being written into the player's stream and read back, engine object references going out as instance IDs and coming back as objects, a reference being remapped by instance ID, or an engine wrapper's native pointer being set and read. Those paths are where marshalling between the player and managed code is most likely to go wrong. The example should exercise each one and print results that make a mismatch obvious.

The host's entry point currently stops after the fourth step, which frees the unmanaged name strings with Marshal.FreeHGlobal. Nothing after that calls the serialization writer, reader or remapper that the bridge creates, and nothing calls SetIntPtr or GetIntPtr. So those callbacks only get used when a real player drives them. A wrong size, offset or handle would go unnoticed until then.

The writer and reader are handed out as GCHandles, and they call back into the player for several things: padding or skipping to four bytes, copying raw memory, reading or writing a PPtr, and reporting the pointer of each struct such as GUIStyle, RectOffset, AnimationCurve and Gradient. Those callbacks need shared state: one byte list, a read position, a table of objects by instance ID, and a record of the pointers each struct callback received. I could write lambdas inline in Main, but they would have to capture all that state and the entry point would get unreadable. I'm putting the player side in its own small class. Main then only creates the writer, reader and remapper and drives them.

The demo writes a spread of types: byte, negative int, float, double, bool, string, a byte array, a byte list, Color32, a Matrix4x4 passed by ref, an object reference and a Gradient. It then reads the same sequence back in order up to the object reference, and then calls ReadGUIStyle. I print m10 of the matrix on purpose. It was never set, so it should come back 0, which shows the whole struct round-trips and not just the fields I touched. For the object, the player writes the instance ID as four bytes and resolves it on read. ID 0 maps to null, and the demo registers object 7 so a real reference is exercised. For GUIStyle, the useful check is whether the pointer the callback received equals the new style's m_Ptr, so I print that comparison. How ReadGUIStyle positions itself in the stream relative to the Gradient just written still needs a look.

The remapper step builds a fresh object with instance ID 7. It checks by reference that the result is the player's registered object, not the one passed in. The last step sets a TextGenerator's pointer to 0x1234 through its GCHandle and reads it back.

The file needs System.Collections.Generic and UnityEngine. With both System and UnityEngine imported, plain Object is ambiguous, so I write UnityEngine.Object in full. A test should check that the byte count reflects padding, that each value read equals the one written, and that both the callback pointer comparison and the remap reference comparison print True.